The importer for credit card charges and credit entries (the `dr_CCC` rows) checks field lengths against numbers typed straight into the code. It uses 1000 for account full names and 3 for sales tax code names. Each number appears twice per field: once in the "too long" check and again where Ignore truncates the value.

Other importers repeat the same numbers. If a QuickBooks limit changes, or one copy is mistyped, the check and the truncation can drift apart without anyone noticing.

These limits should be defined once and shared by every importer. Import behaviour must stay exactly as it is today.

Today this importer checks each incoming name against a hard-coded limit and opens a prompt when the value is too long. The fields are `AccountFullName`, `SalesTaxCodeFullName`, `ExpenseAccountFullName`, `ExpenseSalesTaxCodeFullName`, `ItemSalesTaxCodeFullName` and `OverrideItemAccountFullName`.

If the user picks Ignore, the code builds the ref from `Substring(0, n)`, where `n` is the same literal. Account-type names use 1000 and tax code names use 3. This pattern appears in two parallel branches of the file, so each literal occurs many times. Each occurrence is a pair: a `fullName.Length > n` guard and a matching truncation.

The problem is not a wrong value but the duplication. The guard and the truncation must agree. If someone edits one copy, for example raising an account limit in the check but not in the `Substring`, the user sees a prompt for one limit and silently gets a different truncation.

Sibling importers also need to change. These are the credit card credit, vendor credit, and item and detail-line tax code handlers. They carry the same 1000 and 3, so a single edit today means hunting through many files.

I'll reference shared named constants in `QBLengthConstants`: `ACCOUNTFULLNAME1000` for account, expense account and override item account names, and `TAXCODE3` for every sales tax code name. The vendor credit importer uses a separate `APACCOUNTFULLNAME1000` for the AP account. I'll keep the plain account fields on `ACCOUNTFULLNAME1000` so each QuickBooks field maps to its own constant, even where the values coincide.

I considered a helper that does the check-and-truncate in one call. But the prompt/Ignore/Abort handling around each field is interleaved with field-specific ref construction, so that would be a much larger and riskier rewrite. Swapping the literal for a constant in both the guard and the `Substring` keeps every branch's control flow untouched. The names embed their value, which is slightly unusual, but it matches how the other importers reference them, so I'll stay consistent.

Behaviour should be identical, so the constants must equal the current values: 1000 and 3. They should be integer compile-time constants so the `Substring` calls and comparisons still compile unchanged. I need to confirm where `QBLengthConstants` is declared and that it is reachable from the `BriveVel` namespace without a new `using`.

The comparison stays strictly greater-than. A name of exactly 1000 characters, or a tax code of exactly 3, passes without a prompt. Truncation is only reached after the guard has established the string is longer than the limit, so `Substring(0, limit)` cannot throw.

The comments that spell out "first 1000 characters" and "longer than 3 characters" still state the numbers. They remain accurate as long as the values don't change. I'll leave them for now but note they would need updating alongside any future change to the limits.

A test should pin down the boundary for each field class.

- **Account names:** a 1000-character name imports untouched, and a 1001-character name triggers the prompt. With Ignore, the 1001-character name yields a ref whose `FullName` is the first 1000 characters.
- **Tax codes:** a 3-character code passes, and a longer one such as "Taxable" is truncated to "Tax".

Running the same cases against both branches of this importer and against the sibling importers would confirm nothing was missed.